Pressing the distilled-water button to fill the flask can break: when the water emitter object is hidden, which ObiCompleted does after a fill ends or the button is released, the press can fail instead of showing the stream. Every press should reliably start and show the stream.

In the FILL_DISTILLEDWATER_TO_FLASK case I look up the LiquidFlow with GetComponentInChildren before calling SetActive(true) on m_DistilledWaterEmitterObj. Unity's parameterless GetComponentInChildren skips inactive objects. So whenever the emitter is still hidden at that point, the lookup probably returns null, and liquidFlow.Init throws before the stream appears. That can happen after ObiCompleted has hidden it, and possibly on the first press if it starts disabled. The fix is to activate the emitter first and then fetch the component.

I could pass includeInactive as true instead. But then Init and Show would run on a component that is still inactive, and whatever they start, such as coroutines or particle emission, would probably not run. Activating first avoids that. The same lookup-before-activate pattern appears in the other AAS substage scripts (sample make, standard 1mg and 0.1mg, reference materials, exam samples and droppers), so I'm reordering those too. A test should press, release, and press again, and check that the stream shows each time with no exception.